Saving and reloading a State through its XML form does not give the same state back. Values containing characters like ampersands or escaped sequences come back changed, because they get decoded a second time on load. The timestamp is written in whatever culture the machine uses. Saving also fails when an owner name or domain key is null. Save followed by load should reproduce the State on any machine.

The loader runs every attribute value through StringHelper.XmlDecode before the switch on the attribute name. XAttribute.Value is already unescaped by the parser, so this decodes a second time. A stored literal like "&amp;" turns into "&", and the load does not match what was saved. The writer has its own problems. It formats CreatedDateTime with a plain ToString(), which depends on the current culture, so a file written under one locale may not parse under another. It also passes OwnerFirstName, OwnerLastName and PersonalDomainKey straight into the XAttribute constructor, which throws on a null value.

My fix is to use attr.Value as-is, format the UTC timestamp with CultureInfo.InvariantCulture, and emit a null in place of each of the owner name and domain key attributes whose value is null. XElement skips null content, and the loader's comment already says a missing attribute keeps its default, so leaving it out is the natural encoding. Writing an empty string instead would make null and empty look the same on load. The file probably needs a using for System.Globalization. The CreatedDateTime parse case should be checked to use the invariant culture too; that code is not part of what I'm editing. A test should round-trip a State through save and load. It should cover a value with XML special characters and entity-like text, null owner fields, and a run under a non-invariant culture.